The registration screen lets people sign up even when the password and confirm password fields differ. The two password fields also run the phone number text-change handler, which has no business reacting to password input. When the profile service returns nothing usable, for example with no connection, the user gets no clear message, and the progress spinner may stay up. An error thrown inside the keyboard "Register" action can crash the screen. Registration should reject mismatched passwords, tell users when their profile was not saved, and never crash from that action.

There are two ways to submit the form. One is the keyboard "Register" action on the `password` field, handled by an async lambda on `EditorAction`. The other is a separate submit path further down that does its own mandatory-field check with early returns. Neither path compares `password.Text` with `Confirmpassword.Text`, so mismatched passwords go straight to the API. Both password fields also subscribe `PhoneNumber_change` to `TextChanged`. That looks like a copy-paste leftover from the phone number setup, because the fields later switch their `InputType` to visible-password text. Whatever that handler does to phone input, it should not run on every keystroke of a password, so I'll drop both subscriptions.

For the mismatch check, I'll put it right after the "All fields are mandatory." check in both paths. The empty case is already caught there, so a plain string inequality is enough. The comparison is exact and case-sensitive, which is what a password confirmation needs. In the `EditorAction` lambda the checks form an if/else-if chain, so I'll add the mismatch as another `else if` before `ValidationPhoneNumber(nkphonenumber)`. That keeps later branches, including the API call, from running. In the other path, which uses early returns, I'll add an `if` that shows the same toast and returns. I could write a shared helper, but the two paths already duplicate their validation inline, and matching that style keeps the change small.

Next is the API result. In the `EditorAction` path, the code branches on what `result` is, and the final `else` dismisses the spinner. I'll add a branch for when `result` is not an `ApiServiceModel.Shared.Profile`. It dismisses `_Ring` through `DissmissClassicProgressSpriner` and shows "Your profile has not been save. check internet connection." In the second path, before the "We found your phone number as one of our exiting customer. Login" toast, the code currently assumes success. I'll add the same type check there, showing the toast and returning early. Probably a null or error object is what comes back on a network failure, and `is` handles null without throwing. I should still check what the service really returns on failure, so this branch fires for the right cases and not for some legitimate non-Profile success.

The async `EditorAction` lambda is effectively fire-and-forget. An exception from the network call or from parsing would escape and could take the app down. I'll wrap the whole body in try/catch. The catch is empty for now, because the goal is to keep the screen alive. A log line or toast could be added later. I'm not wrapping the other path, because I haven't confirmed it has the same async handler shape. It needs a look.

Edge cases: the mismatch check must not fire when both fields are empty, and the mandatory check comes first so it won't. The spinner must be dismissed on the new failure branch in the first path, or the UI stays blocked. In the second path I'm not adding a spinner dismissal because I don't see that path showing one at that point, but I'll confirm that. Removing `PhoneNumber_change` from the password fields must not affect the phone number field's own subscription, and it doesn't, because that subscription is a separate line.

Tests should cover these points. Submitting with differing passwords shows the mismatch toast and makes no API call, from both the keyboard action and the other submit path. Matching passwords proceed normally. A simulated non-Profile or null result shows the "not been save" toast, and in the keyboard path it also dismisses the spinner. Typing in either password field does not invoke the phone number handler. An exception thrown by the service during the keyboard action does not crash the activity.